Clients of the typed Vmomi bindings have no typed property path for a datastore's browser. They also cannot reach a datastore capability's storageIORMSupported flag. Both exist on the server side. To filter on them or fetch them today, callers have to fall back to raw string paths. The metadata mirror for Datastore should expose both, matching the runtime Datastore type, so that property collection and filtering can refer to them with the usual typed path objects.

The Datastore property-path container already exposes IormConfiguration as a nested path object, and its Capability section already lists PerFileThinProvisioningSupported as a bool PropertyPath. What it lacks is the "browser" reference and the "storageIORMSupported" capability flag. The runtime Datastore class is getting a GetBrowser accessor, sync and async, that resolves through PropertyPath.Browser. It is also getting an optional bool? StorageIORMSupported on Capability. So the mirror has to define Browser, or the GetBrowser accessors won't compile.

I'll model Browser the way IormConfiguration is modelled. It returns a new Host.DatastoreBrowser container built from _Provider, _Path, _Resolver and "browser", so callers can drill into its own properties rather than get a leaf path. The DatastoreBrowser mirror is being filled out alongside, with its method names and FileInfo paths. StorageIORMSupported becomes a leaf PropertyPath typed bool?, not bool, because the field is optional and may be absent on older servers. A test should check that the composed path strings read "browser" and "capability.storageIORMSupported", or however the resolver joins them, and that the declared type is bool?.